The AQC import code in the project manager is full of dotted names written with a space after each dot: using directives, the namespace declaration, base class references, the generic field list type, enum values and calls such as Messaging. LogAndShowErrorMessage. C# parses these, but they read oddly, break text search for fully qualified names, and look unlike the rest of the codebase. The presenter, the import view and its designer partial should use the ordinary form with no spaces after the dots. Nothing about what the import does should change.

The presenter currently declares its namespace as "GALMETRA. DataManagement. ProjectManager" and spaces out its using directives, its base type Core. Presenter<IAQCImport>, the List<GALMETRA. DataManagement. Data.Field> type of m_combinableFields and the CombinableFields property, and a call like this.m_phreeqcDatabases. Columns.Add("Path"). The compiler accepts whitespace around the member access dot, so this builds. The cost is for people: a search for "GALMETRA.DataManagement.ProjectManager" or "m_phreeqcDatabases.Columns" misses these spots, and the style clashes with the unspaced names that sit right beside them in the same file, such as dataProvider.ExecuteDataTable().

I plan only to remove the stray spaces and leave every token the same. I will not shorten names, for example by dropping the GALMETRA.DataManagement.Data prefix on Field now that a using for that namespace exists, and I will not reorder the usings. Either step would widen a formatting pass into edits that reviewers have to check for ambiguity. Field may well clash with another type of the same name in an imported namespace, and that is probably why it is spelled out in full.

The namespace has to match across all the partial pieces. ImportAQCView and its designer file declare the same spaced namespace, so I fix all three together. This is not required for correctness, since the spaced and unspaced forms name the same namespace, but it keeps them textually identical. In the view I also fix AllowAddNew. No, DefaultableBoolean. False, Core. WizardUserControl, the Resources.ProcessingSamples path and Messaging. LogAndShowErrorMessage. Behaviour stays the same, so no new test applies. The check is a clean build and the existing AQC import tests or a manual import still passing. Afterwards I should look for any remaining ". " inside qualified names elsewhere in the project.